A parabolic bullet whose flight is recomputed from where it currently is, rather than from its launch point, gets the wrong initial vertical speed. The horizontal speed and the flight time are fine, but the vertical speed still uses the original source height. The shot then lands above or below the target instead of hitting it at the end of the flight time. The trajectory should run from the bullet's current position to the target in exactly the flight time.

In this trajectory setup, the x and z velocities come from deltaPos divided by flyTime. The vertical part, however, sets h0 to _sourcePt.y. The apex-time check and the downward-shot branch both use that value. The downward branch computes Math.Abs(targetPt.y - _sourcePt.y) / flyTime minus half of gravity times flyTime, then forces the result negative. If the bullet is no longer at its launch height when this runs, the vertical equation solves for the wrong starting height. The arc then misses targetPt.y at time flyTime. deltaPos is probably measured from _curPostion, which would make the vertical part the only mismatch. The fix is to take h0 and the downward-branch difference from _curPostion.y, so the whole curve starts at the same point. The two peak-based routines below also read _sourcePt.y. I leave their height logic as it is and only touch their Math calls. Whether they are ever re-run mid-flight still needs a look.

While I'm in here, I'm replacing System.Math with Math to match the unqualified Math.Abs call already in this file. That only works if this file has using System and no other Math type is in scope, so I need to check that. Tests should cover a few cases. A launch from a point higher than the source should land exactly on the target at flyTime. A negative apex time should still produce a downward initial velocity. When the current and source heights match, the result should be unchanged.